When a removable drive's medium is ejected while the app is open, the periodic redraw throws, because every size read on that drive fails. The redraw should pass over a drive that is no longer ready and leave its row and status unchanged.

Today Timer1Tick calls Calculate on every entry in drives. If selectedDrive is set, it then fills lblUsedSpace and the other labels from DriveInfo.TotalSize and TotalFreeSpace. Once the medium is gone, those reads throw, probably an IOException. Because it happens on a timer, it fails again on every tick. I plan to check DriveInfo.IsReady in two places: before calling Calculate for each drive, and in the early return for the selected drive. A try/catch inside Calculate would also stop the crash, but it could hide unrelated errors and still take the exception cost on every tick. The IsReady check says what we mean. If the selected drive goes away, its labels keep their last values.

The test should build a DriveInfo for a mount point that does not exist. With Mono that takes the non-public (string, string) constructor. The test adds that drive to drives, makes it selectedDrive, invokes Timer1Tick, and asserts that it does not throw and that the drive's Status stays "Full version only".